The file-watching and copying code reports progress to the task manager with bare numbers. A field index of 1 means the detail text, 4 an error and 5 the status, a status of 2 means complete or OK, -1 failed and 1 working. Some nearby code already uses named values such as the group "attention" and "failed" states, so the file mixes both styles. That makes it hard to read and easy to get a code wrong. The calls should use the existing named values throughout, with no change in behaviour.

Today this file updates tasks and task groups with literal integers in several places. When a temp copy succeeds, the code calls group.UpDateTask with field 1 and the text "Complete", then field 5 with value 2. Missing monitor locations and caught exceptions go through field 4. Group status is set to 2 for OK, -1 for failure and 1 for working. Elsewhere in the same file I already use TaskGroup.ATTENTION and TaskGroup.FAILED, for example in the exception handler and in the folder-copy loop. A reader therefore has to know the hidden meaning of each number. An easy mistake, such as passing 2 as a field index instead of as a status value, would compile without complaint.

The cause is plain drift. The named values on Task and TaskGroup probably came after these call sites were written, and only some places moved over. Nothing is broken in behaviour. The need is for readability and consistency, and for protection if the numbering ever changes.

My plan is to replace each literal with its symbolic name. I use Task.DETAIL for field 1, Task.ERROR for field 4 and Task.STATUS for field 5. The task status value 2 becomes Task.COMPLETE. On the group side, 2 becomes TaskGroup.OK, -1 becomes TaskGroup.FAILED and 1 becomes TaskGroup.WORKING. I keep the UpDateTask call shape as it is. I could add typed helper methods such as a "mark complete" call, or move to an enum. That would touch the Task and TaskGroup API and every other caller, which is more than this cleanup needs. Using the constants that already exist keeps the change local to this file.

The main risk is a mismatch between a constant and the literal it replaces. I need to check the definitions in Task and TaskGroup. DETAIL should be 1, ERROR 4 and STATUS 5. COMPLETE should be 2. OK should be 2, FAILED -1 and WORKING 1. They are probably right, because ATTENTION and FAILED are already in use. But a wrong value here would silently change what the task UI shows. I also have to keep task-level and group-level constants apart. The value 2 passed to UpDateTask for the status field is a task status, so it becomes Task.COMPLETE, not TaskGroup.OK, even if both are 2. Mixing them up would work now and break later if either side's numbering changes.

No other file needs to change if the constants already exist and are public. It is worth a quick search of the project for other callers that still pass bare numbers, though I will leave those for a separate pass. I will not touch the control flow. That covers which branch sets FAILED and the fact that the folder-copy loop only writes the "Complete" detail without setting the task status. Those behaviours stay as they are in this change.

Because behaviour should be identical, a test should pin down what the task manager sees. After a successful single-file copy, the task's detail should be "Complete", its status complete, and the group OK. A failed copy should leave the group failed. A missing monitor location should record the "not found" message in the task's error field. An exception during watcher setup should record the exception text as the error and leave the group at attention. A small check that each constant holds its expected integer would also catch any accidental renumbering.